The companion code does not build. Several places still refer to mode names such as Normal, and elsewhere Follow, which the companion mode enum no longer defines. The enum now has only Companion and Sentry. Hiring, unhiring (local, server-side and remote) and the recall log message should all use the current mode names, so that unhired and newly hired dvergr are stored in the default companion mode. The mode is saved as an int in each ZDO, so the stored values must stay the same for existing worlds.

DvergrCompanionMode is declared with Companion = 0 and Sentry = 1. Its comment says it is stored as an int in the ZDO and must not be renumbered. The unhire manager has three reset paths: the remote one, the one that runs with the companion loaded, and the home-position one. Each writes HexDvergr_Mode as (int)DvergrCompanionMode.Normal, and Normal is not a member. The forge pact hire path does the same. The recall log uses Normal, and the follow manager compares against Follow. These are leftovers from an older naming, and they are why the build fails.

I map every Normal and Follow to Companion and do not add aliases back into the enum. Companion is 0, which is the default GetMode falls back to, so an unhired dvergr ends up with exactly the stored value it would read by default. No stored data changes meaning. The follow manager's pending-teleport check then fires for companion mode rather than for a mode that does not exist. Other files get the same rename, and I drop the HexDvergrAllies.Core.Debug using in the forge pact and recall files. I still need to confirm nothing in those files needs that namespace.

Alongside the rename, I mark these static classes partial, DvergrCompanionUnhireManager among them. That lets their members be split across files while the enum and the state helpers move out of the state file. I must make sure the enum is declared exactly once afterwards, or it will clash. A test should show that every unhire path leaves HexDvergr_Mode at 0, IsHired false, HiredBy 0 and PendingModeTeleport false. It should also show that GetMode returns Companion after an unhire.